Sorting fails when a unit has been registered with an empty spike list. Sort() throws because it takes each unit's first spike to size the template. A unit with no spikes should simply get no template, and sorting should go on for the other units.

Today Sort() loops over every key in Units and sizes that unit's RunningStatistics array from Units[k].First().Cutout.Length. An empty list makes First() throw, so one empty unit stops the whole sort. The old comment even notes this. I'll skip units whose list has a count of zero when building runningStatistics. Such a unit then has no statistics and no template.

The later loop that fills the templates runs over unitTemplates.Keys. Depending on how unitTemplates is set up, that may still reach an empty unit and look up a runningStatistics entry that no longer exists. So I'll drive that loop from runningStatistics.Keys, which holds only units that had spikes. I should still check how unitTemplates[k] gets created for those keys. A test should add a unit with an empty list next to normal ones, then check that Sort() runs and that GetUnit still works for the others.